Non-granny player characters can't use the haunted doll: nothing on the player prefab lets them interact with it from a reasonable distance. Throws also feel too weak and fall short of where players aim. Players should reach dolls and throw noticeably harder.

The player prefab builder sets up PlayerHoldableItemController with throwMultiplier at 20 and maxThrowPower at 25. I'll double both, to 40 and 50, which keeps the same ratio between multiplier and cap. The throw and shooting layers stay on aimLayers unchanged. Separately, the non-granny player has no component that handles the haunted doll, so I'll attach a HauntedDollController to root only when granny is false. I'll give it an interactDist of 7 and a dollLayer mask built from Layers.Doll.

I'm placing this next to the other per-character setup that already branches on granny, such as the boot lookups. I still need to confirm that Layers.Doll exists and that the doll objects actually sit on that layer, or the mask will match nothing. A test should check that a non-granny player gets the controller with these values, that granny does not get it, and that the throw settings read 40 and 50.